The in-progress orders widget's pie chart sometimes fails to reflect freshly loaded orders, or briefly sees an empty set on reload. The chart should always rebuild from the complete new list of orders in progress, so the widget shows accurate figures after every load.

Today the load routine assigns a fresh, empty ObservableItemCollection to OrdersInProgress and only then calls AddRange with the results of SearchOrdersByFilters. The comment says the pie chart relies on an instance check to decide whether to rebuild. If assigning the property raises the change notification, the chart probably reacts to the new instance while it is still empty. It rebuilds from nothing, and may not treat the later AddRange as a reason to rebuild again, since the instance has not changed.

I fill a local collection first and assign it to OrdersInProgress only once it holds every result. The one notification then carries a populated collection, and the "new instance on every load" contract still holds. I could instead re-raise the property change after AddRange, but that means two notifications and one of them still hands out an empty collection. Nothing else in the method needs to change. The title notification after the items are added still works, because Count is final by then. A test should check that when OrdersInProgress changes, it already holds the repository's results, and that an empty search result still produces a new instance.